The rotate thumb in the designer hooks the host window's PreviewKeyDown when it loads and never lets go. A thumb whose control is cut, deleted or closed stays reachable from the window and keeps reacting to key presses. The thumb should stop listening to the window once it leaves the visual tree and start again if it is loaded back, so dead thumbs neither leak nor act.

RotateThumbLoaded finds the window, removes OnWindowPreviewKeyDown, and adds it back with handledEventsToo set to true. The remove-then-add only stops duplicate subscriptions across repeated loads. Nothing ever detaches the handler. The window's handler list holds a delegate to the thumb, so the thumb and probably its DesignerItem and canvases stay alive as long as the window does. The thumb also keeps seeing key presses after it is gone.

I'll store the window from Loaded in a field. In an Unloaded handler I'll remove the same handler and clear the field. I'm keeping the window I attached to rather than calling Window.GetWindow again on unload, because after unloading the thumb may no longer resolve to a window, and the remove has to hit the exact window that holds the handler. The null check covers an unload with no earlier successful attach. Clearing the field means a second unload does nothing, and a later Loaded re-attaches and records the window again. The resize, line and move thumbs follow the same pattern, and the move thumb also drops its selection-service subscription. A test should load, unload and reload a thumb. It should check that keys no longer reach an unloaded thumb and reach a reloaded one exactly once, and that the thumb can be collected once it is removed.